The trigger volumes the party walks into are built inconsistently. Some catch mouse clicks, so an item lying inside a poison cloud on the next tile can't be clicked up from outside it. Some reach up to the height where a thrown item starts, so a fire bomb thrown by a click from inside a fire camp's area goes off on that area instead of flying to the spider beyond it. Every walk-in volume should let clicks and the game's rays pass through. Each should still catch the party and items on its floor. A thrown item should leave it without touching it.

Today each builder makes its walk-in trigger its own way. TriggerBox sets the size, marks it a trigger and puts it on the Ignore Raycast layer. TileVolume repeats that by hand. Several others, like the village PlayerLocation, the dark area, the journal trigger, the death trap and the whispers' voice bounds and item spot, add a bare trigger BoxCollider on the default layer. Hazards and damage areas are moved onto VolumeLayer instead, to keep a bomb thrown from inside from touching them. Placement varies just as much. Some callers lift the object by 1.5, some set a center of 1.5 or 1, and the moving platform's loot box is centred 1 up. So most boxes fill the space from the floor to 3 above it.

That causes two faults. First, VolumeLayer is not Ignore Raycast, so a click aimed at something inside a hazard or damage area probably hits the volume first. A log dropped in a poison cloud can't be picked back up. Second, a default-layer volume that reaches 1.5 above the floor is touched by a thrown item right as it spawns. BombBehavior.OnTriggerEnter fires on any contact, so a bomb thrown from beside a fire camp explodes in the camp's area.

I want one helper that every walk-in volume goes through. It sets the size, marks the box a trigger and puts it on Ignore Raycast, so clicks and the default-mask rays pass through it. ProjectilePhysical.CustomOnTriggerEnter skips that layer for a flying item, though I should check that the volume's own script still hears a contact like the moving platform's. The box should hang down from half a unit above its object's position, with its center at minus (size.y/2 − 0.5). That way the object sits on the floor it covers. The party's body, from 0 to 3 above that floor, overlaps the top half unit, and so does an item lying there or falling in. A thrown item starting 1.5 up (Throw.offsetPrefabY) is wholly above the box. This beats keeping VolumeLayer for hazards, because that layer still catches clicks. It also beats adding a layer-mask exception per script, because the geometry fixes the bomb case for every volume at once.

Making the helper the single source means the callers' offsets have to go. The +1.5 lifts come out of TileVolume, BuildNavigationSet, the slope ends and the elevator transition areas. The door area and loot box lose their centers, and the hazard and damage-area VolumeLayer assignments go. The illusionary wall's trigger now sits 1.5 lower in local space, since its object appears to stand 1.5 above the floor. The unit-sized volumes (journal, death trap, whisper item spot) pass Vector3.one, which gives a zero center as before but now on Ignore Raycast. The loot box at height 2 now spans −1.5 to 0.5 rather than 0 to 2, which still covers items resting on the platform. VolumeLayer stays for the level-wide SceneContainer box and area, so its summary should say that and point to the helper for everything else.

One edge case needs a look. A party dropping off a ledge through a hazard hanging over the drop should still fall to the floor below and take the fall damage. A volume there must not hold the party up or interfere with the fall.

The tests should pin this down. A log dropped into a poison cloud on the next tile must be clickable from outside. A fire bomb thrown by a click from beside a fire camp must still reach and burn the spider beyond the camp's area. The deep-ledge fall must still hurt with a poison cloud over the drop.